Undoing a point deletion in the shape editor does not bring the point back, and redoing it does not remove it again with its widgets. Undo and redo should walk point edits both ways, restoring the outline's points and their controls each time.

The undo/redo code takes the last ShapeEditorState from the origin stack. It restores the saved points and controls only when actionType is ControlPointChange. The recording side fills meshData.points only for that same type. The enum also has PointChange, and that is probably what the point-delete and point-type paths pass. A state recorded with that type never stores its point array and never restores one, so undoing a deletion leaves the count unchanged. I am folding the two into PointChange and dropping ControlPointChange from the enum, rather than adding a second check for both. A duplicate value invites the same mismatch again. With the value gone, any remaining use of ControlPointChange elsewhere becomes a compile error, so I still need to look for callers that record it.

A test should pin down the full sequence. Delete two points, with a sharp and a smooth change in between. Undo the four edits and check that the point count is back to the original. Then redo all four and check the count is two lower. It should also check that mainAnchor has four widgets per point. The test scene's prefab copies also need names that RemoveActiveControlAt can find.